The test for turning Facebook sharing on while the server is down does not wait for the failed server request to come back. It therefore never checks that the switch stays on and no account id is saved after the error arrives. The test should cover that real failure path.

Right now WithTheServerDownTheSwitchStaysOnWithoutAnAccount boots the game and calls the shared SwitchFacebookOn helper, then asserts at once. That helper probably advances only engine time, for example through Engine.Run. A real network request that fails against a dead server finishes on wall-clock time. So the error callback may never fire before the assertions, and the test passes without reaching the code it is named after.

I will inline the steps instead of changing the shared helper, since other tests may rely on its timing. The test opens settings from StartAppMenu and runs Engine.Run(1f). It then invokes Settings.OnClickShare on SettingsPath/facebook. After that it pumps Engine.Frame with short sleeps until a Stopwatch reaches 2 seconds of real time, so the request can fail and its callback can run. The assertions stay as they are: the userver_id pref is null, and social_facebook in prefs.json is still 1.